Three problems in this content code need fixing. A data reader stays open on the delete path when no linked photo files are removed. A date filter with neither future nor expired requested still returns expired items. Rendering failures are hidden and produce empty output.

In the delete path, the reader is passed to RemoveLinkPhotoFiles only when its condition holds. That helper probably closes the reader itself, but on the other branch nothing closes it before `id` is returned. That can leave the connection busy. I'll close the reader explicitly in that branch. I won't restructure the method around a using block, because the helper already takes ownership of the reader in the other case.

In the filter builder, the inner else appends GetExpiredCompare whenever the future flag is false. So a request for neither future nor expired quietly becomes "expired". I'll make expired an explicit condition. For the remaining case I'll append "id is null", a predicate that matches nothing, so the request returns an empty set instead of the wrong one.

The output method's catch clears outputBuilder and swallows the exception, so callers can't tell a failure from empty content. I'll keep the clear but rethrow, which preserves the stack. Tests should check that the reader is closed on both branches, that neither-flag filters return no rows, and that a failure inside the output method reaches the caller. Callers that relied on an empty string still need a look.